When I switch boards or reopen a saved board, the zoom and pan I left it at are lost. Each board should remember its own view, be saved with it, and come back exactly as I left it. Separately, the empty-board logo and the recent-boards list should show only on the home screen, when no board is open, and never over an open board.

The transform update applies Zoom, OffsetX and OffsetY to the scale and translate parts, then refreshes the grid, the connections and ItemsHost. Nothing copies those values back onto the board, so the view lives only in the control. I'll write them into the tracked board's Scale, PanX and PanY right there, because every zoom or pan passes through that path. The catch is a board switch. The offsets can still move while _trackedBoard points at the board being left, and writing then would save the new board's view onto the old one. So I write only when _trackedBoard is the same object as App.ActiveBoard. A null App or no tracked board skips the write.

At the end of the board-change handling, after RecomputeVisible and SyncSelectionOverlay, I'll show EmptyBoardLogo and HomeRecent only when the board is null. Tests should check that panning and zooming one board, switching away and switching back restores its view, and that a switch does not overwrite the previous board's values. Whether restoring a saved view conflicts with EnsureViewportShowsContent still needs a look.